After a document is loaded on a maintenance form, its name is supposed to appear in the linked text control next to it. Today the code finds that control by the name in the document's Control parameter. This is not how the linked text control is named, so the name is not reliably copied. The document name should show up in the right text control whether the document sits on the form or inside a grid.

Right now, after the per-action loop, the code finds the text control that should receive Doc.Documento. It searches _m6cns when Doc.DataRW is Nothing, or Doc.DataRW._m6cns when the document is inside a grid. The key it searches by is Doc.aParams(m6Doc.eParámetros.Control). The companion text control is the one bound to the document's LinkDB plus "$", and it is named after the document with a "ç" suffix. So the lookup should use Doc.Name & "ç". A configured parameter can be empty or differ from the actual name. In that case Exists returns false and nothing is written. If it matches some other control, the DirectCast to m6Text can fail.

I'll derive the name from Doc.Name in both branches. That keeps the form case and the grid case in step and removes the dependence on a parameter. I'm keeping the Exists guard, so a document without a companion still does nothing. The cast still throws if a control with that name is not an m6Text, and the comment should say so. I'll rewrite the comment to describe the "ç" naming and the LinkDB-plus-"$" binding. I still need to check that the place that creates these text controls really names them Doc.Name & "ç". The comments elsewhere in the class that say Item should say aParams. A test should load a document on the form and one in a grid and check that each companion text shows Documento.